The server model in the KP layer cannot be refreshed in one step. Callers have no single way to reload its channels and everything under them: controllers, devices, inputs and outputs. A metering device (ИУ) also cannot be re-synced with the current version of its template after the template changes. Without this, the model and the UI bound to it go stale after edits.

Today the class refreshes one channel at a time through RefreshChannel and has the RefreshBase helper. Nothing walks the whole tree from the server down, and nothing creates missing device templates first. I'm adding a public refresh with a flag. When the flag is set, it materialises the address space's meter templates, using TemplatesMeters(true) with a ToArray to force enumeration. A _createdTemplates field makes that happen only once per address space, because creating templates is expensive and should not repeat on every refresh. Next, RefreshBase syncs the Children collection against the object's Channel-type children, filtering models by definition type. New channel models load their own children through the Add event of Children. I then iterate over a snapshot of Channels(), taken with ToArray because refreshing can mutate the collection. Finally I raise PropertyChanged for "Channels".

For the ИУ template reload, I take the module. Only an AgentMeter whose Device is a Meter applies; anything else returns quietly. I look up the template by the meter's TemplateCsv name. If no template is found, I log a warning rather than throw. Otherwise I copy the template's properties onto the meter's object, refresh the object data if needed, and then refresh the typed model. The _createdTemplates field needs declaring, and callers need wiring up. A test should check that templates are created only once across repeated refreshes, and that a missing template leaves the meter unchanged.